For a P3 FMCW sensor, the echo list in its 7-column layout shows the wrong values. That layout should show the false-echo value (Stoerechow) and leave out mobility. Today every 7-column row drops Stoerechow and still writes Mobilitaet, so FMCW values sit under the wrong headers. The table needs to know when it is showing an FMCW sensor and fill its rows to match. The 8-column layout and the other 7-column sensors must stay as they are.

Right now the row-filling code in the echo table writes Stoerechow only when iColCount is 8. It always writes Messsicherheit, Mobilitaet and Fuellstandsw. That is correct for the 8-column layout and for the 7-column layout that omits Stoerechow. An FMCW sensor's 7 columns leave out Mobilitaet instead, so under the current rule the two values after Laenge land one column off. The table has no way to tell which 7-column variant it is showing, so I'm adding a public IsFmcw property for the host page to set. Stoerechow is then written when iColCount is 8 or IsFmcw is true, and Mobilitaet when iColCount is 8 or IsFmcw is false. I'm also adding an IsFlexP3 property describing the flex sensor's plain 7-column layout, although the row logic doesn't use it. A separate FMCW column count would be the other route, but that would ripple into SetHeadline. A flag keeps the existing count checks intact.

Edge cases: with 8 columns both values are written whatever the flag says. With 7 columns and the flag off, rows come out exactly as before. The page that hosts the table now uses MultiView.EchoTable. It probably needs to set IsFmcw and pass matching headers to SetHeadline, and that still needs a look. A test should fill rows for 8 columns, for 7 columns as non-FMCW, and for 7 columns as FMCW. In each case it should check that the subitem count equals the column count and that Stoerechow, Messsicherheit, Mobilitaet and Fuellstandsw appear in the expected order.